The merge loop in StructuredLocalizationData that matches translated rows to system rows stores its normalized lookup key in a local variable with a joke name. The name says nothing about what the variable holds, which makes the merge logic harder to read and maintain. The variable should get a clear, descriptive name, and the merge behaviour must stay exactly the same.

In this loop, each row after the header is looked up among the existing rows. First I normalize the row's English text, translations[0], with LocalizedDictionary.NormalizeKey and look it up in englishTranslationLookup. If that misses, I normalize the row's id and look it up in systemIDLookup. A hit calls MergeRowsFromTranslatedToSystem, passing true for an English match and false for an id match. One local string is reused for both keys, and its current name, realHard_C_Upon_Thy_Mental_Health, tells a reader nothing about that.

I'm renaming it to lookupKey, because it holds the normalized key for whichever dictionary is being checked at that point. I'm not splitting it into two separate variables for the English key and the id key. That would make the code a bit longer without making it any clearer. The rename is purely local: the declaration and every use sit inside this loop body, so nothing outside the method has to change. Behaviour is unchanged, so no new test is needed. Any existing merge tests, if there are any, should still pass for both paths, the English-text match (true) and the id fallback (false).